ValidationResult has grown many overlapping members for the same meaning, such as NotValidable, NotValidated, IncompleteData and Undefined. I want one small shared vocabulary: Unknown, Ok, Warning, Error and Irrelevant. The control electronics defaults should use it, so callers and UI handle one state per meaning.

When no matching data is found, the control electronics validation returns an early default ControlElectronicsValidationResult. It marks MaxCUsAssignment, MaxCU3x0sAssignment and MaxHighPerformanceAxis as NotValidable and leaves MaxAssignableCUs, MaxAssignableNx10Modules and MaxAssignableNx15Modules at 0. The other fields, from MaxNxModulesAssignment to MaxCombiAssignment, come from the validationResult...NotFound locals. Those are probably built from old members too and still need a look. NotValidable means "we could not evaluate this". In the consolidated set that maps to Unknown, not Irrelevant, which is kept for checks that do not apply.

The same mapping runs across the DC link and signal connection services. NotValidated, IncompleteData and Undefined become Unknown, NotValid becomes Error, and the various "valid" members become Ok or Warning. Any consumer that switches on the old members has to be updated as well, since the old names go away. A test should drive this early-return path and check that the three fields report Unknown while the counts stay 0.